The fader's two colour fields are misnamed. The one called white is really fully transparent white, and the one called black is really fully opaque white. Anyone reading the fade logic expects a fade to or from black, which the code does not do. The names should say what the colours are, with no change in behaviour.

Right now, when an Image is attached, Awake sets it to colorWhite, which is RGB 255,255,255 with alpha 0. Update then lerps the image colour toward colorBlack while up is true, and toward colorWhite otherwise. Once alpha drops to 0.01 or below and nextLevelName is set, it loads that level. Both fields have full-white RGB, so all they differ in is alpha, and the "black" name is simply wrong. The comments next to the branches already speak of transparency, which fits the real meaning. I could change the values to real black instead, but that would change what players see. The problem is only the naming, so I'm renaming to colorTransparent and colorOpaque and leaving the values alone.

Both fields are private, so I expect every use to sit inside this class, but I still need to search the project for stray references. Nothing in the behaviour should move. The values, fadeSpeed, the 0.01 alpha threshold and the level-load condition all stay the same. A test only needs to confirm that the image starts at alpha 0, rises toward alpha 1 while up is true, and triggers the load after fading back out.